The path-finding graph code has names that make it hard to read and easy to misuse. In the A* search loop, the bridge being walked is called `connectedNode`, and the node it leads to is `endNode2`, right next to the real goal `endNode`. In `GetLineInPositiveSpace`, the plane direction is called `dum`. The clipping branches read the intersection result into a variable named for the plane line and then scale our own segment by it. There is also a misspelled "Oun" variable. I want these names to say what the values are, with no change to pathing or clipping results.

The A* expansion loop walks `current.node.Bridges`. For each bridge it computes the cost of reaching the bridge's `m_ToNode` and checks whether that node is already in the closed or open list. It then either updates an existing `NodeRecord` or creates a new one, with a heuristic from `FindDistanceBetweenNodes` to the goal. The logic is fine, but the loop variable is a `PathFindingBridge` named `connectedNode`, and the neighbour node is `endNode2`. The real target of the search is `endNode`, and it appears in the same block as an argument to `FindDistanceBetweenNodes`. A reader can easily confuse the two, or mix up a bridge with a node. I will rename the loop variable to `connection` and the neighbour to `toNode`. The second name mirrors the `m_ToNode` field it is read from.

`GetLineInPositiveSpace` has the more harmful naming problem. When exactly one endpoint has a negative dot product against the plane normal, it calls `MathUtils.LineToLineIntersection( p1, p2, planeP1, planeP2, out a, out b )`. It then moves the bad endpoint to `p1 + (p2 - p1) * a`. The existing comment says the endpoint moves "using its fraction along p1-p2", so the first out value is the parameter along our own segment. Today that first out is named `percentOnPlaneLine`, and the second is `percentOnOunLine`. The names are swapped relative to what the arithmetic uses. Anyone who "fixed" the code to match the names would pass the wrong fraction and clip to the wrong point. I will keep the same argument positions and the same fraction in the interpolation, but name the first out `percentOnOurLine` and the second `percentOnPlaneLine`. The code then says what it does. I still want to check the parameter names in `MathUtils.LineToLineIntersection` to confirm the first out really is the fraction along the first line pair. The comment and the interpolation both suggest it is.

I could instead reorder the out arguments so the old names became correct. That would change which value feeds the interpolation, and with it the clipping behaviour, which this work should not touch. Renaming is the option that keeps behaviour identical. While I am in the function, `dum` becomes `planeLine`, since it is `planeP2 - planeP1` and its perpendicular in the XZ plane forms `planeNormal`.

Behaviour at the edges must stay as it is. If the lines are parallel, the intersection call returns false and the endpoint is left alone, as the comment notes. The branches only run when exactly one of `p1Dot` and `p2Dot` is negative, using strict `< 0` and inclusive `>= 0`, so a point exactly on the plane still counts as inside. In the A* loop, the closed and open checks still compare `costSoFar <= endNodeCost`, and a record is only pushed to open when it is not already there. None of that changes.

Nothing outside these two methods should need edits, because every name involved is local. Other files are getting similar small tidy-ups of unclear locals, so this probably fits a wider naming pass.

Tests should show that nothing changed. For clipping, a segment crossing the plane line with `p1` outside should end with `p1` on the line and `p2` untouched. The mirror case should hold when `p2` is outside. When both points are on the positive side, the function should make no change. A parallel segment should be left as it was. For search, a small graph with a known shortest path should return the same bridges and total cost as before, including a case where an open node is reached again more cheaply.